On devices whose locale writes decimals with a comma (German, French and the like), the game reads its own numeric tables wrongly. Values such as the game time, stunt points per second, combo settings, stunt rotation correction, the per-angle flip ratios and the colour strings are stored with a dot. Under such a locale they are misread or rejected, so races score wrongly or break. The tables should mean the same thing on every device, whatever its regional settings. Separately, the random pick of a spin flip event should never index past the end of its list.

In GetTableData the controller pulls string settings from TableManager.GetGameDefaultSet and converts them with a plain float.Parse. That covers Game_Time_Default, Stunt_Score_PerSecond, Gold_ComboTime, Gold_ComboScore, the three components of the stunt rotation correction, and the angle/ratio pairs for the X, Y and Z flip ratio tables. A plain float.Parse uses the thread's current culture. The table data is written with a dot as the decimal separator, so the results depend on the player's locale. Under a comma-decimal culture the dot is not the decimal point. A value like a fractional ratio can come back as a much larger number, or the parse can throw. Either way the game settings no longer match what the designers wrote.

The fix I want is to pin every table parse to CultureInfo.InvariantCulture. The data format is fixed by the tables, not by the device, so the invariant culture describes it exactly. I considered setting the thread culture once at startup instead. That would also change how the game formats text for the player, and it hides the assumption far from the parsing code. Passing the culture at each call keeps the contract visible where the string is read. It also leaves user-facing formatting alone.

This is not only a problem in this file. The same pattern turns up in CarSpawner, where the name board colour is split on '|' and parsed into r, g, b, a. It also appears in LobbyController, for the four body colours (front, side, back, top) and the tune name colours. All of those need the same treatment, or a German player would still get wrong colours. There are probably other float.Parse or similar calls on table data elsewhere in the project, and they still need a look. Anything that reads TableManager strings into numbers should get the same culture argument.

While I am in the flip event code, there is a second latent fault. The spin flip is chosen with spinEvents[(int)(Random.value * spinEvents.Count)]. Unity's Random.value can return 1.0 inclusive, so on that rare draw the index equals Count and the access goes out of range. The integer overload Random.Range(0, spinEvents.Count) excludes the upper bound, which gives a uniform pick over the valid indices. It is also the clearer expression of intent. An empty spinEvents list would still fail on access, the same as before. Whether that case can arise depends on the surrounding filtering, and I am not changing that here.

As for edge cases on the parsing side, the invariant culture accepts a leading minus sign and ordinary dotted decimals. Rotation corrections and angles can be negative, so that matters. The splitting on axisSplitCh and '|' stays as it is. Since neither separator is a comma, there is no clash with the number format itself. Whitespace handling does not change, because only the culture is being fixed.

A test should run the real race flow under a comma-decimal culture and confirm the scores are unchanged. The existing track race test from the lobby is a good host. I will set CultureInfo.CurrentCulture to de-DE before creating the Game and restore it in a finally block, so other tests are not affected. The test's assertions stay the same: the steer input, the stunt score of 111, the pause behaviour, time-up, and the saved best score. If any ratio were misparsed, the stunt score would drift and the test would catch it.